The customer model is read under a different set of field names in almost every form: one sales screen uses o_Customer_Name and o_Customer_ID, others use c_name, S_Name, I_ID, ID_o_CustomerType or itype for the same data. The customer class is being moved to one set of Chinese property names that match the labels and grid columns used across the app. This order form must read the customer's name, ID, type ID and pinyin code under those names so it builds, and must behave exactly as before.

This order form reads the customer in several places. It builds txt_顾客 from the name plus GetCustomerZheKou(), both when the form loads and after a customer is picked. It fills txt_顾客IME from the pinyin code. It looks up _oCustomerType only when the type ID is above zero and clears it otherwise. It passes the customer ID as a string when pricing a goods row, refuses goods selection with "请先选择顾客" when the ID is below 1, and hands the ID to the goods dialog through _CustomerID. All of these use o_Customer_Name, o_Customer_PIM, o_Customer_ID and o_CustomerType_ID. With the customer class now using 顾客名称, 拼音码, 顾客ID and 顾客类型ID, those references no longer resolve.

I could leave the old names on the class as forwarding properties. That would keep this form building, but it would also keep the mix of spellings the rename is meant to end, and the other forms are moving to the Chinese names too. So I change each reference in place and leave the logic alone. The > 0 test on the type ID, the < 1 test on the customer ID, and the null check before reading the ID for pricing all keep their exact bounds. _oPiaoOutOrder.o_PiaoOut_Order_DanJuHao stays as it is. The order model is not part of this rename, although the outbound slip model is being renamed elsewhere.

Several other forms and files change alongside this one, and I still need to search the project for any remaining old customer property names. A check should confirm that the project builds and that picking a customer shows the same name-plus-discount text and pinyin code as before. It should also confirm that a type ID of 0 clears _oCustomerType, that a customer ID of 0 still blocks goods selection with the same message, and that row prices still use the selected customer's ID.